Pressing Ctrl+S on this form saves even when the Save button is disabled, so the shortcut gets around whatever rule turned the button off. The shortcut should do nothing while Save is disabled, the same way clicking the disabled button does nothing.

The form uses KeyPreview. Its key handler calls btnSave_Click(null, null) whenever Ctrl is the only modifier held and the key is S. That call never looks at btnSave's state. The nearby comment says print and export already run only while their buttons are enabled, so they follow the same row-count and permission rules as the buttons. Save is the odd one out. I'll add btnSave.Enabled to the Ctrl+S condition, which matches how print and export are handled.

I could put the check inside btnSave_Click instead. I won't, because keeping the rule in the key handler fits the existing pattern. Ctrl+N stays as it is; whether it needs the same guard is worth a look. A test should disable btnSave, press Ctrl+S, and confirm nothing is saved, then enable it and confirm the save happens.